The write path and the read path handle errors in two separate places. executeWriteInstruction has its own try/catch that sorts a Modbus slave exception into Failed, with its code recorded, and any other exception into FailedToSentData. The read instructions go through a shared wrapper that does the same sorting. Any change to the error handling has to be made in both places and kept in step. I want one place that decides how errors map to an execution state, used by both reads and writes. Error behaviour should stay as it is now.

Right now getSoftwareVersion and getSSIProtocolType pass a delegate to runRead. runRead calls the delegate, sets InstructionExecutionState to Successful, and catches ModbusSlaveException (Failed, with Exception and SlaveExceptionCode stored) and any other exception (FailedToSentData). executeWriteInstruction repeats the same catch blocks inline. The reason it can't just call runRead is that runRead always marks success when the delegate returns. The write sets its own result: Successful or Failed, depending on whether PntStateAfterSending ends as OK or OK_AFTER_CODING once polling stops, which happens either when the state leaves CODING/MEASURING or after 600 polls.

So I'm turning runRead into a general runInstruction that only calls the delegate and handles the two exception cases. It no longer sets Successful. Each caller sets its own result. The two read delegates set Successful as their last statement, which keeps their old behaviour: success only after the register read and the field updates finish without throwing. The write body moves into runInstruction unchanged and keeps assigning its computed state. I'd rather do this than add a flag to runRead or a second wrapper, because the one real difference between callers is who decides success.

There is one edge case. If a future delegate forgets to set the state, it keeps whatever value it had before, so the doc comment says the instruction sets its own result. The remaining lines of runInstruction's catch blocks need a quick check to be sure they still record Exception and SlaveExceptionCode the way the inline write handler did. Tests should cover four things. A slave exception during the write gives Failed with its code recorded. A transport exception gives FailedToSentData. A write whose polling ends in OK gives Successful. A read that succeeds still reports Successful and fills in the version or protocol fields.